This table screen reads the fixed room's seat count through a private stopgap type that extends FixRoomTexasInfo only to add `playerCount`. The shared room info type should carry the seat count itself. The screen should then read it directly, so only one room-info definition exists.

Today GetFixRoomInfo takes roomInfo.fixRoomPrivate from the LobbyManager's room-enter body. It parses that with JsonUtility into FixRoomSeats, a nested [Serializable] subclass of FixRoomTexasInfo. The subclass exists only to add a public int playerCount, and its TEMP-POINT comment says to drop it once FixRoomTexasInfo has that field. I plan to remove the subclass and have GetFixRoomInfo parse into and return FixRoomTexasInfo itself. I'm not widening the workaround, because duplicating the field would leave two places that can drift apart.

This only works if FixRoomTexasInfo is serializable and has a public `playerCount` field with exactly that name. JsonUtility fills fields by name, and a mismatch would silently give 0, so I still need to check that type. Every caller of GetFixRoomInfo that reads playerCount must still compile against the base type. A test should feed room-enter JSON containing playerCount and check that the parsed value reaches the screen. It should also check that JSON without the field gives 0 rather than failing.